The vehicle physics engine misbehaves in a few situations. The state gathering on the main thread can overwrite inputs and states while a simulation on the worker thread is still reading them. A new simulation can clear the force commands while the main thread is still applying them. If vehicles are added or removed between gather and simulate, inputs end up on the wrong vehicle. A vehicle with no left-side wheel throws when steering is recalculated. Disabling every wheel turns throttle averages into infinity and NaN. All of these should work without errors or corrupted physics.

Right now the frame coroutine calls GatherVehicleStates on the main thread, and the enumerator's MoveNext runs Simulate on a worker thread. Nothing orders the two. If a simulation is still running when the next gather starts, gather clears and refills _vehicleInputs and rewrites the per-node state that Simulate is reading. The apply side depends only on _forcesReady. The routine checks the flag and then calls ApplyPendingForcesToRB. Simulate sets the flag to false and then clears the command lists. Because the check and the apply are not atomic, a simulation can begin clearing _pendingForces and the other command lists while an apply that already passed the check is still iterating them.

I'll add two locks. The first, _simulationLock, wraps the whole of Simulate inside MoveNext, and the main thread takes it around GatherVehicleStates, so a running simulation finishes before its inputs are gathered again. The second, _commandsLock, covers the check-and-apply block in the coroutine and the point where Simulate sets _forcesReady to false. An apply already in progress then finishes before the lists are withdrawn, and after that the flag keeps the routine away. I considered double-buffering the snapshots and commands, but that is a much larger restructuring. The flag protocol already in place only needs its check-then-act gap closed. Deadlock is not possible here. The worker takes _commandsLock while it holds _simulationLock, but the main thread never holds both at once: it takes each one separately, in sequence. The cost is that the main thread may block briefly on gather while a simulation finishes, which I accept.

The index mismatch comes from Simulate calling nodesDB.QueryNodes again and indexing _vehicleInputs by its own loop counter. The comment there already admits this only works if the vehicle list has not changed. I'll record the nodes in a _gatheredVehicles list during gather, in the same order as the inputs, and have Simulate iterate that list. Since gather now runs under _simulationLock, that list is stable for the whole simulation.

The steering ratio code scans only left-side wheels and then reads frontMost.transformState.TTS and rearMost.transformState.TTS without checking for null. A vehicle with only right wheels therefore throws. I'll move those reads inside the branch and add a frontMost null check to its condition, so the ratio stays 1 as it already does when both or neither of the wheels steer. Checking frontMost alone should be enough, because the scan probably sets both wheels together, but I want to confirm that in the loop above. For the throttle average, nodes counts only enabled wheels, and with all of them disabled 1 / nodes becomes infinity. I'll return early when nodes is zero, so node.throttle keeps its last averages. Whatever else follows in that method is skipped as well, so I need to check that nothing after the division has to run every frame.

Tests should cover both edge cases. One builds a vehicle with only the front-right and back-right wheels, gives it steering input, and asserts that the front-right collider gets a positive steerAngle and that maxSteeringMultiplier stays exactly 1. The other disables every wheel for a few frames while the body is spinning, enables them again, and asserts that angular velocity is not NaN and that forward velocity increases, which shows the wheels still drive afterwards.

The threading fixes are harder to pin down deterministically with the frame runner. For those I'd rely on the existing tests still passing and on the fact that the inputs now follow the gathered vehicle list rather than a fresh query.